Accepting a company invitation through a deep link does not work end to end yet. The user model only describes one person with one company. It has no way to say which sign-in account a profile belongs to, to list an account's other company profiles, or to hold more than the active schedule. An invited person who already has an account elsewhere should get a separate profile for the inviting company. A newly invited salesperson should start with a usable schedule and land on the salesperson home screen. This matters because invitations are how companies bring staff onto the app.

Right now `User` carries `ActiveSchedule` plus the usual identity fields, and its enums are stored by name. Nothing ties a profile document to the auth account that owns it. The invitation flow needs that link. The account manager wants to look up "the profile of this account in the inviter's company" by filtering on an owning-account field and `CompanyId`. When there is none, it builds a fresh `User` stamped with the account's id. I add `FirebaseUserId` for this. Its getter falls back to `Id`, so a main profile, whose id is the account's own, reports the right owner without anyone setting it. Because Firestore serializes through the getter, saved main profiles probably get the field written too, and the filter query can then match them.

The main profile also needs to know about the account's other profiles. A map from profile id to a small `UserProfile` record, plus an `AddNewProfile` helper, keeps that index on one document. The alternative is another query every time. The record holds the company, the associated user, the type and the role. Type and role use the same name-based enum converter as the rest of the model, so the stored values stay readable and consistent. Collections are initialised to empty so that documents without those fields still deserialize to usable objects and adding to them never throws.

For schedules I keep `ActiveSchedule` and add `AvailableSchedules`. When the invited user is a salesperson, `SetDefaultScheduleIfSalesperson` creates a "Default" schedule with a fresh id, makes it active and adds it to the list. For any other type it leaves the profile untouched. The Branch flow needs a look to make sure it calls these in the right order before saving. A test should deliver an invitation link and check the end state: the welcome popup, the salesperson home state and the invitation marked accepted. It should do this both when no one is signed in and when an existing account with no company redeems it.